The per-frame update in TweenMove is written as a loop, yet it never advances more than one step per frame, which misleads anyone reading it. The public IsPlaying query is also no longer wanted. Make the update read as a single per-frame step, with playback behaviour unchanged.

Today Update wraps its body in a while on m_Index >= 0. Every path through that body ends in a return: either the current Data has not finished, or Next() runs and the trailing return exits. So the loop can never run a second time. It looks as if several finished segments could be consumed in one frame, but it does not do that. Replacing the while with an if and dropping the return after Next() keeps exactly the same single-step behaviour. Reworking it into a real loop that carries leftover time over would change timing, which I am not after here.

The IsPlaying property only exposes m_Index >= 0. I am removing it from the public surface. Anything that calls it has to change too, so every reference needs a look and those call sites have to be updated. A test should confirm that a multi-entry Datas sequence still moves forward by at most one entry per Update, that onComplete still fires once at the end, and that nothing happens when m_Index is negative.